Several V2Client calls misbehave. Setting the client's Timeout does nothing: slow RPC and REST calls still wait on the underlying HTTP defaults. SendClientSummaryEmailAsync invokes the wrong server method, so the server never sends the summary email. GetAudioMediaArtworkAsync treats a 404 or other error page as artwork data instead of failing. The log upload also ignores the caller's cancellation and leaves its response open. Callers need the configured timeout to be honoured, the correct email method to be called, and failed artwork fetches to raise an error. Tests should cover each case.

Today Timeout is a plain auto-property with a default of 100 seconds, and nothing reads it. Neither the RPC client nor restClient ever receives the value, so each keeps its own default. I want Timeout backed by a field, with the setter passing the value on to rpcClient.Timeout and restClient.Timeout, and the constructor giving restClient the initial value. rpcClient is probably set up elsewhere, and I still need to check that it gets the same initial value. HttpClient-style clients reject a timeout change after their first request, so callers must set Timeout before making calls. The test has to follow that order too. SendClientSummaryEmailAsync is a copy-paste error: it sends "processRenewals2", and the fix is to send "sendClientSummaryEmail". GetAudioMediaArtworkAsync reads the body without checking the status, so calling EnsureSuccessStatusCode first makes error responses raise HttpRequestException. The log upload should pass requestContext's cancellation token through and dispose the response. It only needs IsSuccessStatusCode.

For the tests, the fake Handler needs a way to be slow. I'll give it a settable Delay and await Task.Delay with the incoming cancellation token. That way a client-side timeout cancels the wait instead of leaving it to run out. The Delay defaults to zero, so the existing tests are not affected. A timeout in HttpClient shows up as TaskCanceledException, so that is what the test should expect.

The tests should pin down three things. With a 200 ms Timeout and a 3-second handler delay, both an RPC call (IsSubscriptionCurrentAsync) and a REST call (GetClientLogoAsync) must throw TaskCanceledException, which proves the value reaches both clients. SendClientSummaryEmailAsync must send "method" equal to "sendClientSummaryEmail" in the JSON body. A 404 from the artwork endpoint must throw HttpRequestException.